Legacy Jet update scripts use `SELECT ... INTO newtable FROM ...` to park rows in a copy while a table is rebuilt. Neither SQLite nor MariaDB accepts that form, so these scripts fail today. The statement should produce a new table holding the selected rows on both engines.

On SQLite, the plain `SELECT * INTO copy FROM table` case also has to keep the original table's column definitions. If it does not, date columns in the copy no longer read back as dates, and a script that copies, drops and recreates a table silently damages its date data.

Right now `Translate` gives special handling only to `ALTER TABLE` and `CREATE TABLE`. Every other statement goes through `Render(Xform(stmt, my), my)` as it is. A Jet `SELECT ... INTO target FROM ...` therefore reaches the engine unchanged. SQLite has no such statement, and MariaDB reads `SELECT INTO` as something else entirely. I need a new branch for any `SELECT` whose significant tokens contain `INTO`.

The obvious translation is `CREATE TABLE target AS <query>`, with the `INTO` token and the target token removed and the rest translated as usual. That works on MariaDB and is my fallback. On SQLite, though, `CREATE TABLE AS` derives column types from the expression affinity and drops the declared types like `date`. The reader then no longer hands back a `Date`. The migration that needs this is exactly the copy-a-whole-table case. So for `SELECT * INTO x FROM y` on SQLite, I want the copy built from y's stored definition in `sqlite_master`, followed by `INSERT INTO x <query>`. I only take that path when the shape is exact: `INTO` at position 2, `*` at position 1, `FROM` at position 4, and a plain word or quoted identifier at position 5. Anything else, such as column lists or expressions, falls back to `CREATE TABLE AS`, where losing declared types is acceptable.

Reading the stored definition needs a connection, and `Translate` produces strings. So this has to use the same mechanism as the SQLite `ALTER COLUMN` rebuild: a marker-prefixed string that the executor recognises and runs itself. Today the marker string is just table, column and definition, and the executor assumes that one meaning. I'll add a kind field after the leading mark, `ALTER` or `LIKE`. That means the existing `ALTER COLUMN` encoding must change to emit `ALTER` too. I'll also rename `IsAlterColumn`/`AlterSqliteColumn` to something general, since they now cover more than column alterations, and update the caller in the command execution loop. Both steps share the lookup of the `CREATE` sql and the split of its column group into rendered definitions. The `LIKE` step then just issues `CREATE TABLE [new] (defs)` and returns. It never reaches the index query, so the copy gets no indexes, which is fine for a holding table. The "no such table" message has to stop saying `ALTER TABLE` because it is shared now.

There are some edge cases. The `rest` token list filters out the `INTO` token and the target by reference. That relies on `Sig` returning the same token objects as the full statement, which it probably does, but I should confirm it. While touching the column lookup in the `ALTER` path, I'll compare the column name with single quotes trimmed. Stored definitions can quote column names that way, and otherwise the rebuild would report "no such column" for a column that exists. The `FROM` name is passed as `.Text` for a `QId`. Whether that text carries its brackets is worth a look, because it goes into a `sqlite_master` name comparison.

Both steps run on the caller's connection and transaction, so the copy stays inside the same transaction as the later `DROP`. That matters for the migration: copy, drop, recreate, then refill.

A contract test should create a table with a `varchar` and a `date` column and insert a row using `fDate`. Then, inside one transaction, it should run `SELECT * INTO …Temp FROM …`, drop the original and commit. Finally it should assert that the copy's date column reads back as the original `Date`. On SQLite that test fails under a naive `CREATE TABLE AS`, and on MariaDB it exercises the fallback.